CreatPickedCare spawns every requested heart and decrements UserCarePool once per heart whenever the pool is above zero. The pool can therefore go negative, and both task counters are credited with hearts the pool never held. Spawning and counting should stop at what the pool contains.

Right now CreatPickedCare checks UserMgr.i.MyUserData.UserCarePool > 0 only once. It then loops num times and decrements the pool on each pass. If num is larger than the pool, the pool drops below zero and extra hearts are spawned. The existing comment also says both task counters get num added, so they over-count in the same way.

The simplest fix is to clamp num to the pool size with Mathf.Min right after the positive check, before the loop. Because num is reused afterward, the loop and both counter increments then work from the covered count, with no per-iteration checks or separate counter variable. Checking inside the loop would also stop the pool underflow, but the counters would still need their own tally. A pool of zero still skips everything. A test should start with a pool smaller than num and confirm that the pool ends at zero, the spawned count equals the original pool, and each task counter goes up by that same amount.